The room (multi-player PvE) copy has no end-to-end test. We want one that covers a room's copy fought by two players: two seats, the match starts and loads into the battle, the local side runs the monsters, the wolves are killed, and the game-end message reaches the server with the right result and room id. Writing it today would mean copying the battle test's scene data and bundle setup, and the staged battle level has no panel for a friend's life bar. The existing battle fixtures should cover this co-op case so both tests use the same setup.

The battle tests already stage a full fight. A private nested DataBundle serves text files from the game's data bundle, with the loader flag set to bundle mode and put back at Dispose. FightRows fills the rows a fight reads. The single-player copy test passes the cave scene file as a long JSON literal with CopyID 101: one map stretch, two wolves (MonID 201) present from the start, CopyMaxMonster 2. The staged battle level builds the battle manager's UI with the main player's bar (_playerDataUI) and a right-hand panel whose small prefab is a monster-type life bar. It sets no _leftPlayerInfoPanel.

The new PvP-side test needs the same staging for a room copy with copy id 501. DataBundle is private, so another test class can't use it. The cave scene exists only as a literal inside one test, with 101 written into it. A room fight also brings a second player (Ann) into _friendList. Friends' small info bars probably go on the left panel, so the staged level needs one. Otherwise creating the friend's bar probably hits a missing panel. I still need to confirm how the manager uses _leftPlayerInfoPanel.

I'll make DataBundle internal. That is the smallest widening that lets the other test class build a bundle the same way, with the same flag restore at Dispose. I'll also move the scene JSON into an internal static CaveScene(int copyId) that puts the id into the string and keeps everything else as it is now. The other option is a second copy of the JSON in the PvP test with 501 in it. That would let the two scene files drift apart, and the shape of the scene (two wolves, kill both to win) is exactly what both tests rely on. The existing test then calls CaveScene(101), so its scene text is the same as before.

For the left panel I'll do what the right panel already does: a new GameObject with UIPlayerDataPanel_bw, and a LifeBar prefab as _smallPlayerInfoPrefab. This one is named SmallFriendInfo and uses type 0, the same type as the main player's bar, instead of the monster type. I'll add it to the shared level staging, not just the new test, because the manager probably expects it whenever friends are present. In a solo fight it should just stay empty, but I'll check that the single-player tests don't change behaviour with the extra panel.

FightRows, LoadingLevel and BattleLevel are also called from the other test class. They are probably already accessible, but I'll check their modifiers along with DataBundle's. The JSON keeps the key spelled "CopyTpye". It's unclear why, but the loader reads that key, so I leave it alone.

The new test should pin down the whole flow. The seat fills and the start is sent. The battle level loads and reports C2S_PVE_GAME_LOAD with room 3. _friendList holds two players, and the game doesn't begin until the fight attributes arrive, after which my life is 900. When this side becomes main AI, two enemies spawn and walk in. Normal attacks bring both to zero life. Past the in-fight frames, the first C2S_PVE_GAME_END carries result 1 and room 3, and PlayerLoop has recorded no exception. The existing single-player test should keep passing unchanged with CaveScene(101).